Two problems on the start menu. First, while the free gift icon waits for a reward ad, the menu re-runs the icon display logic every frame, even when no ad is loaded. It should check again only once a reward ad is actually available, then resolve the gift state once. Second, the free gift coin payout can fire before all the spawned coin effects have landed. The full amount should be paid exactly once, after the last spawned coin arrives.

Today, Update on the menu (when _isInGame is false) calls ShowFreeGiftIcon every frame while isWaitingForActiveFreeGift is set. ShowFreeGiftIcon checks AdsController.Instance.HasRewardAds() and hides the icon when no ad is loaded, so each frame repeats the same hide call. I want the gate in Update itself. Only when a reward ad exists do I clear isWaitingForActiveFreeGift and call HasActiveFreeGift, which probably decides whether the gift is active and shows the icon. Clearing the flag first means this runs once, not every frame. If HasActiveFreeGift ends up hiding the icon again because of the ads check, the waiting flag is probably set again there; that path still needs a look. The comment above the ads check should describe the new behaviour.

For the coins, the payout fires when numCoinEffCollected >= listCoinCollected.Count. If entries are added to listCoinCollected as coins spawn or land, the count can probably be smaller than the number spawned when an early coin lands. In that case the condition is true too soon. The fix is to record numEffCoinSpawn in a new field, numCoinEffTotal, and require both conditions. Keeping the list condition preserves the backwards walk over indexes from numCoinEffCollected - 1, which assumes the counts match.

A test should check two things. First, with no reward ad loaded, Update leaves the waiting flag set and does not touch the icon logic, and it runs HasActiveFreeGift once after an ad becomes available. Second, designNumCoinAGift is added exactly once, and only after every spawned coin effect has landed.